The add-in builds and takes apart paths using a hard-coded backslash. This happens when it reads the project name and folder from a chosen .sln or folder, finds the first .c/.cpp file, looks for an existing makefile, and builds the .sln and Makefile paths. The same pattern appears in the new-project and download dialogs. Paths should use the platform's own separator so this logic stays consistent everywhere.

The new remote compile, run and browse helpers also need the existing shell quoting for folder names. Finally, status messages should appear in a "Linux Studio" pane of the Output window.

The manager class takes paths apart with the literal "\\" in several places. It uses LastIndexOf("\\") to split a chosen .sln into ProjectName and ProjectLocation, and to take the last segment of a chosen folder. It splits OpenFolderLoad on a '\\' char array. It does the same when picking the first .c or .cpp file name, when rederiving ProjectName before making the makefile, and when checking whether a file named makefile already exists. It also joins "\\" into the ConfigFile .sln path and into the Makefile path handed to notepad. Each of these bakes one separator into the code. I want one notion of "separator" used everywhere, so I am switching all of them to Path.DirectorySeparatorChar.

On Windows that constant is the backslash, so the documented examples keep their meaning. For C:\work\demo\demo.sln, temp is still the last separator and last is the dot before sln, giving demo and C:\work\demo. I have updated the comment wording from "backslash" to "separator" to match. I thought about rewriting these spots with Path.GetFileName, GetFileNameWithoutExtension and Combine. That would be cleaner, but the substring arithmetic is tied to how ProjectLocation and ProjectName are set right afterwards, and the rederive path treats "no dot" specially. So I am keeping the index math and only changing the character. LastIndexOf and Split both accept a char, so no other edits are needed there. Concatenating a char onto a string also works as before.

There are edge cases to keep in mind. A path containing the alternate separator '/' is not recognised by this change. Dialog results on Windows come back with backslashes, so that is probably fine, but I note it. Remote paths stay with "/" because they are Linux paths, not local ones; the download dialog already splits the remote string on "/" and should keep doing so. The other dialogs that build local paths need the same switch. The new-project dialog creates the folder and the source file, and the download dialog builds the local project folder, so I am changing both alongside this file.

ShellQuote is private today. The new SSH helpers need it to quote a folder before cd and to quote the program name before running it: SShCompileCommand, SShRunCommand and SshChangeDirectory, which live in other namespaces. Making it internal lets them reuse the single quoting rule without exposing it beyond the assembly. The rule wraps a value in single quotes, turns each ' into '\'' and returns an empty string for null.

I also want a single place to report progress. I am adding a public method that writes a line to an Output window pane named "Linux Studio" and brings that pane forward. It keeps the pane in a field that starts out null and creates it only on first use, because calling OutputWindowPanes.Add on every message would pile up duplicate panes. It appends Environment.NewLine so each message sits on its own line. The new using MakeItSo is probably needed for the makefile types used here; I should confirm it resolves and does not clash with MakeItSoLib.

Tests should pin these down. The .sln example must still give demo and C:\work\demo. A chosen folder C:\work\demo must give demo, and so must the rederive step when there is no dot. ShellQuote must turn it's into 'it'\''s' and null into "". Two messages in a row must land in the same pane rather than creating a second one.